The envelope editor tests call members with cryptic one- or two-letter names, such as e(), c() and F() on the curve card and slider controls. That makes them hard to read and keep up. They should use the descriptive names for resetting a card, getting its patches and reading a slider's value, matching the rest of the code base.

Right now the test helper Open builds a CurveData, calls card.e() and then card.c().Add(patch) before handing the card to an EnvelopeEditor as CurveSource. Two assertions read slider positions through Find(editor, ...).F(), one for "gainSlider" and one for "lowKeySlider". The behaviour is fine. The problem is that nobody can tell from e, c or F what is going on. Across the project these members are getting readable names: Reset and GetPatches on CurveData, and GetValue on the slider control, alongside SetValue, SetMinimum and SetMaximum. This file has to follow along, or it probably stops compiling once the old names go.

The fix is a straight rename at each call site. I keep every argument, expected value and assertion as it is, including the gain*100 check and the expected low key of 7. No wrapper or alias is worth keeping. Other test files and the editor itself are being updated the same way. The tests should still pass unchanged, which shows the rename did not alter behaviour.